The holding summary page loses the sign of a losing position. A scrip bought above today's last price shows its unrealised gain and total return as positive amounts, so a loss looks like a profit. Losses should keep their negative value and appear the way the grid shows losses, in red and in parentheses.

In the "Check Negative" loop of PMS_frmHoldingSummary, any row whose nUnRealisedGainValue or nTotalReturnValue is below zero gets that value written back into oDataSet multiplied by -1. A loss therefore reaches the grid as a positive number, and whatever formatting the grid applies to negative amounts never fires. The fix is to keep the sign: copy the value as it is instead of flipping it. I keep the branch and the flagR logic that limits which rows accept changes, because that rule depends on the original negativity and should not move. I also change the comment so it matches the new behaviour. A gain of exactly zero still goes through the non-negative path, as it does today.

To test this, I extend the delete test in PortfolioTests. After the existing checks, it adds TCS at 10 shares bought at 4200 against a last price of 4120.00. The holdings row should read "(-800.00)" in both the unrealised-gain and total-return columns. The raw HTML should show both cells with color:Red and nowrap styling, which confirms the grid now renders losses as losses.